The console command reader fails on axis names with spaces: "axis Mouse X 0.5" does not set the "Mouse X" axis. Also, a mistyped number after "axis" or "wait" throws instead of printing the usage line. Multi-word axis names should work, and bad input should show help.

The line is split on spaces into at most three tokens. "axis" only matches when there are exactly three, and it parses the third token with float.Parse. For "axis Mouse X 0.5" the tokens are "axis", "Mouse" and "X 0.5". The name becomes "Mouse" and the parse of "X 0.5" throws. "wait" parses the whole argument with float.Parse, so "wait soon" also throws. Adding more split slots would not help, because an axis name can have any number of words. I will split the joined argument at its last space instead: everything before it is the axis name, and the part after it is the value.

Both numeric cases should use float.TryParse with the invariant culture inside the case guard, filling one shared `value` local. A failed parse then falls through to the default usage line rather than throwing. The guard needs the cut index above zero, so "axis 0.5" with no name goes to the help text. Tests should check three things: a spaced axis name gets the right value, a non-numeric value prints the usage, and a bad wait argument prints the usage.